A build of the GUI gives a series of compiler warnings and style complaints, mostly small redundancies, and they bury any warning that matters. In this file there is a local that is declared but never used, a pointless extra block around the protocol switch in the key constructor, a needless `base.` qualifier, and a warning when the selected adapter index from the adapter dialog is shown in the Interface box. The other files need similar tidying. I want the warnings and the clutter gone, and the behaviour must stay exactly the same.

In the key constructor the `switch (prot)` sits inside a bare brace block that does nothing, so I drop the block and keep the switch as it is. The TCP and UDP cases still hash source, dest, index, sp, dp and prot. The default case still zeroes sp and dp and leaves the ports out of the hash. The comments about hashing only fields that Equals compares still hold, so they stay. In the list item's text refresh, `base.SubItems[1]` is the only place that uses `base.`. The lines next to it write `SubItems[2]` with no qualifier, so I make them consistent. I still need to confirm the class does not hide `SubItems` with its own member, because only then are the two forms the same. In the packet handler, `int i` is declared and the compiler reports it as never used. I remove it, after checking that nothing later in that method relies on it.

The adapter handler calls `frm.sel_index.ToString()` directly on a field of a form. Forms are marshal-by-reference objects, so the compiler warns when a method is called on one of their value-type fields. I could suppress the warning with a pragma, but copying the field into a local `uint` and calling ToString on the local removes the cause and shows the same text. That only holds if `sel_index` is a `uint` field, which I still need to check.

The other files get the same treatment: unused usings, stray semicolons, casts that change nothing, and locals used only once. Nothing here should change behaviour. A test should check that TCP and UDP keys with equal fields still hash alike and that other protocols still zero their ports. It should also check that the address summary text and the Interface text come out exactly as before.